GameManaging counts its airfields and airplanes in a roundabout way, taking the array's upper bound and adding one. It also fills its button rectangle with casts that do nothing. This makes the code harder to read than it needs to be, and the same clutter appears in other scripts. The counts and the button geometry must stay exactly as they are today. Only the clutter should go.

Today GameManaging sets AirfieldNum from gvar.EquirectangularSkyboxes.GetUpperBound(0) + 1 and AirplaneNum from gvar.AirplaneObjects.GetUpperBound(0) + 1, each wrapped in an (int) cast. For a one-dimensional array this is just the length, and an empty array gives -1 + 1 = 0. So reading Length gives the same value, including zero. The later checks that reset an out-of-range stored AirfieldIndex or AirplaneIndex to 0 still see the same numbers. GetUpperBound(0) only earns its place on multidimensional arrays, and probably these fields are plain arrays, which is what the +1 already assumes. I'm making the same swap for the wheel count in ControlAirplane and dropping similar casts elsewhere, so the scripts agree.

In the button-rectangle helper, size and height are already floats, so the (float) casts on them and on 1.0f - size do nothing. Removing them leaves the arguments passed to PositionRatio2Pixel unchanged. This is not a behaviour change, so a test only needs to confirm it stays that way. The counts should match the asset arrays for both empty and non-empty arrays. A stored index equal to the count should still fall back to 0. The button rectangle should match its current values for a fixed screen size.